Callers that need to unpack a signed operation block and check who signed it must build the signature-check parameters themselves. They also have to pick between OCSP and certificate-list checking by hand. Any caller using the long-term OCSP interop mode needs one simple way to do this.

Today every caller wanting the document out of an op block with its signers checked goes through ParseOpBlock and fills a SignCheckParams itself. The public ref overload also hard-codes the ignoreBlockInfoText and skipRootCheck flags to false. So a caller that runs in the OCSP interop mode has to repeat the same setup and can get the two check flags out of step. I want a single entry point that takes a checkByOcsp choice and sets CheckByOCSP to it and CheckByCRL to its opposite, so exactly one method is active. It then delegates to the full ParseOpBlock with is1C false and userId -1L. It keeps ignoreBlockInfoText and skipRootCheck open to the caller.

Other choices look worse. Adding another bare ParseOpBlock overload would blur things further. Changing the existing ref overload would alter behaviour for its current callers. The callers in other files still need to switch over, and I should check that -1L is a proper "no user" value there. A test should confirm that each value of checkByOcsp selects the matching check, and that opInfo comes back filled.